Deleting selected rows from the results grid misbehaves when the target is loads (target 3). The lookup of the matching record always walks the connect-back search results, even for loads. The load delete call also passes an extra flag that load deletion should not need. Deleting load rows should find the unit in the load search results and remove only that row's load information, the same way connect-back deletion already does.

Right now, for each selected row, I split the schedule ID out of the third cell. I then scan SearchAssitant.CBSearchItems for the unit whose SCHEDULEINDEX matches. When several match, the last one wins, and when none match unitID stays -1. That scan is fine for connect-backs (target 4), which delete by that unitID with code 4. For loads it is looking in the wrong list, because the load search results are kept separately, probably in SearchAssitant.LoadSearchItems. So the unitID it finds is meaningless for loads. The load branch avoids that only by using temp.Unit.UnitID, and it calls DeleteRecord with code 3 plus a true flag. Whatever that flag changes inside DeleteRecord still needs a look. What I want is a plain code-3 delete, where the code matches the target value.

The fix is to pick the list by target: LoadSearchItems when target is 3, CBSearchItems otherwise. I drop the extra argument from the load delete and update the comments. The load branch still passes temp.Unit.UnitID rather than the unitID from the scan, so I should confirm how temp.Unit.UnitID gets set. If none match, unitID still stays -1. Tests should delete a load row and check that only that schedule's load record goes away. They should do the same for a connect-back row, and check the case where the schedule ID is missing from the list.